The editor's model file no longer builds. It imports namespaces the application doesn't provide or use, such as video export, model enums, assistant communication, pen extensions and custom input controls. Its undo and redo history stacks also name the stack type under a namespace where it isn't declared. The file should compile against what the project actually contains, and undo/redo history should keep working as before. The editor can't be built or run until this is fixed.

Right now the model class carries several using directives for namespaces that are probably missing from this build: ExportVideo, Model.Enum, the TELNERIO assistant communication data, the pen extensions and Input.CusControl. Nothing left in the file appears to need them, so the fix is to drop them rather than bring back stub namespaces just to satisfy the imports. Neighbouring editor files need the same cleanup of imports that point nowhere. `UndoStack` and `RedoStack` are declared with the fully qualified type `WelneVel.App.Common.StackEx<OperateHistory>`, but StackEx probably lives directly in `WelneVel.App`. So I'll qualify them as `WelneVel.App.StackEx` and leave the `using WelneVel.App.Common` import in place for the other helpers.

The initializers use the bare name `new StackEx<OperateHistory>()`. Since the file's namespace is nested under `WelneVel.App`, name lookup finds the `WelneVel.App` type before it reaches the file-level usings, so declaration and initializer agree. I still need to confirm no other `StackEx` sits in an enclosing namespace. Both properties keep `[BsonIgnore]`, so LiteDB persistence is unchanged. Any code that reads these stacks and expected the Common type needs a look. The main check is that the project compiles. A simple test should do an operation, undo it, redo it, and confirm OperateHistory entries move between the two stacks in order.